The stub members in NationalInstruments.UI.Fakes, such as StubBorderDrawArgs.ToString and the CanRaiseEvents, Name, Equals, Dispose and GetColor stubs, use locals with trailing double underscores and an escaped @delegate__. These read like compiler output and make the dispatch logic hard to follow or review. Rename them to plain descriptive names across the stubs. Behavior must not change.

Each stub member runs the same three steps. It reads InstanceObserver and, if the observer is non-null, builds a delegate bound to the member and calls Enter with the declaring type and any arguments. It then calls the member's own delegate (ToString01 here) if one is set. If not, it falls through to base when ___callBase is set (GetColor has no such step), and otherwise to InstanceBehavior.Result. The names instanceObserver__, @delegate__, func__/action__ and behavior__ get in the way of that structure. The @ escape on "delegate" is there only because the keyword was chosen as a name. I'll use observer, enterDelegate, handler and behavior. I'll use "handler" for both the Func and the Action cases so the pattern reads the same everywhere.

This is a rename of locals only. The Enter arguments, the precedence order, the behavior keys ("ToString", "get_CanRaiseEvents", "get_Name") and the comments stay the same. None of the new names appears to clash with members or parameters in these methods. I'll still check each file, since a parameter named behavior or handler elsewhere would shadow or collide with the new local. The other stub files need the same treatment so the pattern stays consistent. The existing stub tests should cover this: observer is entered before dispatch, the delegate wins over CallBase, and the behavior receives the accessor name. They should pass unchanged.